The list, navigation and search screens fail once the web session ID stops being a plain number. Each model builds an "exec" string for its SysData stored procedure and drops the session value in unquoted after @__SessionID or @SessionID. An alphanumeric session identifier therefore produces SQL Server syntax that cannot be parsed, and paging, first/last/previous/next and search all break. The session value should reach the procedure as a proper string literal, whatever characters it contains. The other parameters should not change, and this needs to be fixed across every model that passes the session ID.

In this model, the static methods that build the paged list and the RowFirst, RowLast, RowPrevious and RowNext navigation calls all assemble a text command: "exec ", the SysDataSP name, then @UserEntryID, @__SessionID, @__Search and a paging or row-ID argument. The instance Search method does the same before appending its optional filters. In every one of these, the result of Utils.GetSessionValue(Sessions.SessionID, "0") is concatenated as-is. That works only while the value looks like a number, such as the "0" default. If the session holds something like an alphanumeric token, the batch contains a bare word where a value should be, and the procedure call does not parse.

The search text already goes through Utils.valNull, so the code has a quoting path for string arguments. I could reuse valNull for the session value too. What I want, though, is that a present value always becomes a quoted literal, including the default, and that only a real null maps to NULL. Utils.SingleQuotesExceptNull states that intent in its name, so I'll wrap the GetSessionValue call with it and leave valNull handling the search argument as it does now. Before relying on it, I need to check what it does with a value that already contains a single quote. If it doesn't double embedded quotes, that has to be handled in the helper rather than at each call site.

@UserEntryID stays unquoted, because it is a numeric key and nothing about it has changed. The paging numbers and row IDs also stay as they are, formatted with CultureInfo.InvariantCulture. After the change the default case sends '0' instead of 0. That should be harmless if the @__SessionID parameter is declared as a character type. If it is still declared as an int in some procedures, SQL Server will convert '0' implicitly, but a real non-numeric session ID will then fail at conversion instead of at parse time. So I probably need to look at the parameter declarations of the SysData procedures these models call.

This is not specific to one model. The same pattern appears in the sibling models. Some use @SessionID with a SysData_ALL suffix, some use "1" as the default, and some reference Utils through MyCode.Utils. Each of those ALL, RowFirst, RowLast, RowPrevious, RowNext and Search builders needs the same wrapping. Fixing only a few would leave some screens working and others failing with the same session. I'll search the project for every place GetSessionValue(Sessions.SessionID is concatenated into an exec string instead of trusting memory.

Within this file, the Search method places @__SessionID directly after @UserEntryID on one line, with the EntryID and foreign-key filters following. Only the session fragment changes there. The optional filters keep their existing null checks and valNull(…, true) formatting.

A test should set a non-numeric session ID and check that each builder emits @__SessionID = 'value' with the quotes in place, and that the resulting command runs against the procedure. It should also cover the default path, so an empty session yields the quoted default, and check whatever the helper returns when the value is null. Finally, a session value containing an apostrophe should still produce a batch that parses, and @UserEntryID and the paging arguments should come out exactly as before.